The ghost piece's placement check looks at the wrong footprint when a piece has an even width or height. It checks one extra row or column, so valid placements near the bottom or right edge of the grid are rejected. The check should cover exactly the piece's width × height cells.

The loop in PieceGhost centres the piece on piecePosition using halfWidth and halfHeight, which are width / 2 and height / 2. It runs from pos minus half to pos plus half inclusive. That spans 2*half+1 cells. For odd sizes this equals the size. For even sizes it is one too many, so a width-2 piece checks three columns. That extra column or row can fall outside GameSpace.PIECE_GRIDWIDTH or PIECE_GRIDHEIGHT and make the check return false when the placement is legal.

I'll keep the same start point so the existing top-left bias described in the comment still holds. I'll end the range exclusively at start plus width, or start plus height. That gives exactly width by height cells for both odd and even sizes, and odd sizes behave as before. Whatever runs later inside the loop over x and y probably relies on the same footprint, so I should check that it agrees.

A test should place a 2-wide piece flush against the right edge and expect success. It should also confirm that a 3-wide piece's bounds checking is unchanged.